In the Ogury ad provider, GetSupportedFeatures builds its result in a local with the generic name returnValue, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, and keep its behaviour exactly as it is: only full-screen ads are declared as supported.

GetSupportedFeatures creates a new AdProviderImplementationFeatures and sets supportsFullscreenAds to true. The comment notes that every other feature keeps its default. It then returns that object. The only problem is the local's name: returnValue describes the variable's role in the method, not its contents. Other places in the codebase are getting the same clean-up. For example, jc becomes unityPlayer and processed_sphereCenter becomes localSphereCenter. So I'm calling this one features, which matches its type and what the method returns.

It is a pure rename inside one method body. The signature, the override, the comment and the value that gets set all stay as they are. Because the variable is local, no callers or other implementations need to change. The existing comment still reads correctly next to the new name. A test only needs to check that the returned object has supportsFullscreenAds set to true and the other fields at their defaults. That check passes the same before and after.